The state-graph source generator marks types with `[StateGraphNode]`, and write-ordered members carry a separate attribute. That split naming is noisy and inconsistent across the codebase. The marker should be one attribute spelled `[StateGraph]` everywhere, including on members, and every annotated type should keep generating exactly as it does today.

Today every participating type is tagged `[StateGraphNode]`. This file has three of them: the `EnemyExtendedDrawComponent` record struct, the `EnemyExtendedFrameCatalog` class and the `EnemyExtendedFrameDocument` record. Elsewhere a constructor parameter uses `[StateGraphWrite(0)]`, so node markers and member markers have different names. The attribute is probably being unified into one `StateGraph` attribute that works on types and also takes an ordinal on members. If so, the old `StateGraphNode` name will stop resolving and every use has to move in the same change. That includes the `IStateGraphNode` implementers and the types that also carry `[StateGraphCatalog]`, where that attribute stays as it is.

I'm doing a plain rename and not keeping an obsolete alias. Two spellings would bring back the split this is meant to remove. The generator's attribute lookup and any analyzers that match on the attribute name still need a look. A test should check that the generated output for types like these is unchanged after the rename. It should also check that the member form with an ordinal still orders writes correctly.